The face-scan profile update handler parses the incoming info JSON into a local called `strc`. The name is cryptic and says nothing about what the node holds, so the parsing block is harder to read than it needs to be. The same kind of unclear local names shows up in a few other files. I want the parsed node given a name that says it is the parsed info, with no change in behaviour. The goal is to make this handler easier to follow and maintain.

The handler bails out early with an error log when the info is nil. Otherwise it calls `JSON.Parse(info)` and stores the result in `strc`. It then reads name, uuid (through `AsInt`, so a missing key gives 0), faceTex, faceSmallTex, bodyColorParamJson, modelName and faceJson, and logs all of them except faceSmallTex. Later it hands `strc["equipInfo"]` to `ProfileSceneController.UpdateEquipmentInfo` with `true` so the old snapshot is cleared. On Android it first re-parses that node from its text form. On other platforms it passes the node as it is. Nothing here is broken. The only problem is that `strc` does not tell a reader that this is the parsed info node.

I'm renaming it to `infoNode`, which mirrors the `info` parameter it comes from. Every use of the local has to change in the same step, and that includes both branches of the equipInfo code. If one is missed, the file won't compile, because the old name no longer exists. I'm keeping the existing comments about the uuid default and the Android re-parse, since they still describe the behaviour. I'm also not touching the parsing logic, key names, logging text or the clear flag. Restructuring the platform branch is tempting, but it would mix a behaviour change into a rename.

Similar renames are going into other files in the same change: an epoch variable, a service manager local, an existing download task, a misspelled loop variable and a sprite local. Each one is local-scope only. No new test is needed beyond making sure the project builds. If anything, a test feeding a sample info string should still produce the same profile fields and equipment update as before.